The "no status reply" device state is called TimedOut, which reads like a transient network failure. In practice it means the device is powered off. It should be renamed so the UI and the code describe what users actually see. The existing behaviour must not change: this state never shows in the public connection status unless forced.

In the view model, the InternalConnectionStatus setter always stores the value. It copies the value into ConnectionStatus only when the value is not DeviceConnectionStatus.TimedOut and ConnectionStatus is not InQueue. ForceConnectionStatus is the only way around that, and its summary says so in terms of TimedOut. Other files are changing the enum member from TimedOut to PoweredOff, because a missing status reply actually means the device is off. The setter check and both comments therefore have to refer to PoweredOff. I'll keep the logic identical and only substitute the name, and make the comment say "no status reply" so the meaning stays clear.

I still need to check every other use of TimedOut: the enum definition, any converters or resources that map the status to display text, and any serialized or persisted values that hold the old name. Tests should confirm that setting InternalConnectionStatus to PoweredOff leaves ConnectionStatus unchanged. They should also confirm that InQueue still blocks updates, and that ForceConnectionStatus(PoweredOff) sets the public status.